When a character wears clothing whose mesh carries its own facial blend shapes, such as "happy" and "blink", those shapes do not follow the face. Setting an expression or closing the eyes moves the body but leaves the worn garment unchanged, so collars, masks or hoods with morph targets visibly drift from the face. The avatar is meant to combine clothing with the body and merge its shapes. Expressions and blinks should therefore drive the matching shapes on worn clothing exactly as they drive the body, for players and NPCs alike.

When the avatar builds its rig and no rigObject has been assigned beforehand, it calls Instantiate(prefab) with no parent, so the new rig wakes at the scene root. Only afterwards is it renamed and, judging by the existing comment, reparented. Anything on the rig's parts that looks up its owning avatar while waking probably finds nothing at that point. The parts that apply expression and blink weights to the combined skinned meshes would then miss the avatar, so worn clothing never receives those weights. I still need to look at exactly which components do that lookup, but the symptom fits.

The simplest fix is to create the rig under the avatar from the start, with Instantiate(prefab, transform), so parent lookups succeed during wake. I prefer this to adding a later re-initialisation step or a lazy lookup in every part, because those would spread the fix across components and leave an ordering hazard in place. A rigObject assigned beforehand is still reused and only reparented, so that path stays as it is. The rename to name + "_rig" is unaffected. The later reparenting should be harmless when the rig is already a child, but it is worth checking that it does not reset the local transform in a way that matters.

The test should build a minimal clothing asset for the player's body type: a three-vertex mesh with "happy" and "blink" frames and enableBlendMorphs set. It then equips the shirt as chest armor and lets the loop run. After that it sets the happy expression and closed eyes, runs again, and asserts that the first skinned mesh renderer reports a weight of 1 on both shapes, with no errors logged.